The controllers each name their FusionService instance differently: lvFusionDwTerSql, cls, r, _this, even a variable literally called dynamic. This makes the endpoints hard to read and compare. I want one consistent, descriptive name used across the controllers, with no change in behaviour.

In PostSearchAmountDue the FusionService for "PZAPII20" sits in a dynamic local named lvFusionDwTerSql. It is unclear what that name means, and it says nothing about the object. Elsewhere the same kind of object appears as cls, r, _this, or a variable named dynamic. That last one shadows the keyword in a confusing way. The shape is the same everywhere: construct, Authorize, assign host fields, Execute, log. So a single name, service, fits everywhere. Renaming is purely cosmetic here. The handler still sets SLTAMTDUE, LASTPYER, LASTPNBR and ROWS, calls Execute, stores the result in lvRetVal and logs it.

Because the variable is dynamic, the compiler cannot help with member names. Every field assignment has to move to the new name, and only the variable, never a field name, may change. That matters most where comments mention the variable. For example, the PIFS004 comment about host field names on _this should now say service. Where a file also uses vague result locals like dr or rt, I'll call them result too. Existing tests of the endpoints' results should pass unchanged.